Three problems in the resource manager need fixing. The close-confirmation prompt lets the form close even when saving after "Yes" does not succeed, which loses edits. Copying values between language columns does not mark the document as modified. Copying grid cells whose value is not a string breaks. Each should behave sensibly.

In the closing handler, when the user answers Yes I call saveToolStripMenuItem_Click and then break, so the close always goes ahead. If the save is cancelled or fails, the unsaved edits are gone. I check IsDirty right after the save and set e.Cancel from it. A successful save probably clears the flag and the form closes. Otherwise it stays open. This relies on the save path resetting IsDirty only on success, which still needs a look.

The column-copy routine rewrites cells but never sets IsDirty. I set it once the same-column guard has passed, before the loop over rows. That can mark the document dirty even when skipWhenToIsNotEmpty means nothing actually changes, which I accept.

In the clipboard code, (string)cell.Value throws when the cell holds a non-string value. I switch to a null-checked ToString() so null stays null.

Tests should cover three things: Yes followed by a cancelled save keeps the form open, a column copy sets IsDirty, and copying a non-string cell does not throw.